The tab setup in the production data manager view is cluttered with explicit integer casts on every Panelevel value: in the tab dictionary and in each B1UserControlPlacement passed to the tab user controls. The casts add noise, hide the plain mapping between tabs and panes, and probably trip redundant-cast warnings. The code should read cleanly without changing which pane each tab or control uses.

Right now the tab dictionary, keyed by int, maps each Panelevel member (Header, Udf, Advanced, Special) to its caption. The UDF, advanced and header user controls get their pane through B1UserControlPlacement, and each Panelevel value is wrapped in an (int) cast. The casts only make sense if Panelevel is an enum. Here it probably already yields int values, likely as constants, so the casts do nothing. That needs a quick check of the Panelevel declaration. If it were an enum, dropping the casts would not compile against Dictionary<int, string> or the placement's int parameter.

Given that, I will just remove the casts rather than change the dictionary's key type or add overloads taking Panelevel. The pane numbers stay the same, and the comment above the dictionary still holds: tabs and controls on them must share the same Panelevel value. The Special entry has no placement and keeps its caption. The same clean-up goes for a redundant (object)null passed to SBO.ProgressEventArgs elsewhere. A build plus checking that each tab still shows its own controls, including the cancel button only on Special, covers it.